The mesh-hiding code in MCScroll is cluttered with casts to Renderer that add nothing, since `.renderer` is reached from a plain component anyway. I want this cleaned up so it reads simply, with the hide and show behaviour exactly as it is now.

Right now, when hiding or showing, the code gets components of type Renderer from `meshHiding.meshObject`. With `hideAllChildMesh` it gets them from the object's children too, otherwise just from the object. It then casts each one to Renderer and uses `.renderer.enabled`. The `.renderer` accessor is on the component type itself, so the cast changes nothing. The result is still looked up through the same accessor, so it reaches the same renderer as before. I am dropping the casts rather than switching to a typed component lookup. A typed lookup would change the array's type and touch more lines than this cleanup needs.

Edge cases stay as they are. If the object has no Renderer, the single-object branch still fails on a null reference, as it does today. I am not addressing that here. The fade scripts get the same tidy-up: redundant `as Collider` and Renderer casts go. That probably holds because their `fadeHitCollider` lists are already typed as Collider, which I still need to confirm. A test should check that renderers are turned off and back on for both the children and the single-object paths.